The PowerShell panel in the demo app can get garbled or crash while a command prints a lot of output. Standard output and standard error arrive on background threads and are collected into one shared buffer, while the UI thread reads that buffer to refresh the bound text. The text should stay intact and the app should stay up however fast output arrives. Closing is also flawed: if the PowerShell process has already exited on its own, closing does nothing. The old process is left undisposed and its text stays on screen. Closing should always clean up.

Right now the view model starts a persistent PowerShell process. It handles the output and error events by appending each line to `outputBuilder`, then uses `Application.Current.Dispatcher.Invoke` to set `OutText` from `outputBuilder.ToString()`. Those events fire on thread-pool threads, and output and error can fire at the same time. The command path appends the echoed `> command` line on the UI thread, and the close path clears the builder. `StringBuilder` is not thread-safe. So concurrent `AppendLine`, `ToString` and `Clear` calls can lose text, mix lines together, or throw. That can produce a broken display under heavy output.

The simplest fix that matches the code is to lock on `outputBuilder` itself around every append, clear and read. A separate lock object or a concurrent queue would also work. But every access already goes through this one builder, so locking on it keeps the change small and local. Each lock is held only for a single append, a single clear, or a single `ToString` and its assignment to `OutText`. That matters because the read happens inside `Dispatcher.Invoke`. If I held the lock across the `Invoke` call, a background thread could block on the UI thread while the UI thread waits on the lock. Keeping each lock short avoids that deadlock.

For `ClosePowerShellProcess`, the `HasExited` guard currently wraps the whole block. An exited process is therefore never disposed, the field is never set to null, and the output is never cleared. I want only the `exit` write to depend on `HasExited`, since writing to a dead process's stdin would fail, and the kill, dispose, null and clear steps should always run. Two things still need a look. The process could exit between the check and the write. Calling `Kill` on an already-exited process may throw on some runtimes. A test should start the process, let it exit by itself, then call close and check that the field is null and `OutText` is empty. A second test should flood output and error together and check that no line is lost or throws.